Each player test class (system, hunting, item, social, town) repeats the same setup. Each one makes its own temporary data folder and resets the player, loads the first scene, and deletes the folder at dispose. Each also carries its own copy of Play, and several carry their own PlayUntil and town-entry input sequences. The copies have drifted apart: some capture console output and some don't. I want one shared base for these tests so that every class starts a fresh player the same way and adding a new test class stays cheap.

Right now SystemTests implements IDisposable itself. It holds its own mDataPath under the temp folder and has a NewRun helper that resets UnityPlayer, points persistentDataPath at that folder, and loads FirstScene with a scene name that defaults to FirstScene.Name. Its Play swaps Console.Out for a StringWriter, feeds the joined lines into UnityPlayer.input, runs the frames, and returns what was printed. The other test classes have near-identical versions. Some of their Play methods return nothing and don't capture output. PlayUntil and the town-entry inputs are duplicated too.

I'll lift all of this into an abstract PlayerTest base. Its constructor starts the player, its virtual Dispose resets and deletes the folder, and it provides a protected NewPlayer(firstScene) along with the capturing Play. SystemTests then needs no constructor or Dispose of its own. Its NewRun calls become NewPlayer: the restart after UnityPlayer.Close in the quality-settings test, and the demo test that starts at Demo.IntroName. I'm renaming NewRun to NewPlayer because the same call also replaces the inline reset blocks in HuntingTests and SocialTests. I'll keep PlayInTown local, since it's a SystemTests-specific helper that prepends the login inputs to extra lines.

The base constructor runs before the derived constructor body. That matters for HuntingTests and SocialTests, which seed UnityEngine.Random afterwards, and the ordering still looks fine. Reusing the same data path across NewPlayer calls is deliberate, because the restart tests depend on what the earlier run kept on the device. ItemTests wants a log of everything printed, so it hides Play with its own version that writes the base result into mLog. The existing tests are the check here. They should pass unchanged, especially the quality-level restart and the demo preset choice, since those exercise NewPlayer with the preserved folder and with a non-default first scene.